Messages sent through the app's Messaging helper do not reach code that subscribes through Xamarin.Forms' MessagingCenter with the empty key, such as a platform answering a permissions request. The reverse does not work either. The app therefore runs two message buses that cannot hear each other. I want the helper to use a single bus, so that either way of subscribing receives the same messages.

Today every method of the Messaging helper goes to MvvmLight's Messenger.Default: Send, Subscribe with and without a token, and Unsubscribe. MessagingCenter keeps its own registry, so a MessagingCenter subscriber never sees what Messenger.Default delivers. I'll move the helper onto MessagingCenter and use the message object itself as the sender. Send goes out under string.Empty, plain Subscribe listens on string.Empty, and the token overload uses the token as the key. That way a subscriber that registers through MessagingCenter with the empty key gets the same messages as one that uses the helper. Putting an adapter in front of the MvvmLight messenger would still leave two registries, so I won't do that.

MessagingCenter needs reference types for the sender, so every generic method gets `where T : class`. The Subscribe extension method in ObjectExtensionMethods needs the same constraint. Any caller that sends a value type has to change, and I still need to look for those. The token parameter becomes a string instead of object, so token callers need checking too. Unsubscribe only removes the empty-key subscription, which means token subscribers need a look. A test should check both directions: a message sent with Messaging.Send reaches a MessagingCenter subscriber on the empty key, and a message sent with MessagingCenter.Send under the empty key reaches a subscriber registered with Messaging.Subscribe. It should also check that after Unsubscribe the handler no longer runs.